In the quest code, many local variables carry meaningless names such as questStateA, num, flag, b, val and okToTmp. This makes the logic harder to read and review. They should get descriptive names that say what they hold, and behaviour must stay exactly as it is.

In this method, the quest state read from user.Quests.GetStateById(questId) is stored in a local called questStateA. The suffix suggests a second state that never exists, so it only confuses readers. The code checks that the state, its Completions list, the first completion and that completion's Daily entry are present. It then schedules a daily-quest local notification at the user's normalized time plus the Daily duration in minutes. None of this logic needs to change. I am renaming the local to questState, which matches how other quest code names the same kind of value.

The same cleanup runs through the sibling quest files. num becomes hash, valuePerItem, itemCount or scaledCount, flag becomes stateChanged, b becomes allCompleted, and stateId becomes questIds. I am doing a pure rename, not extracting helpers or restructuring the null checks, so the review stays trivial and the risk is minimal. CalcHash must keep producing identical values. Existing tests should pass unchanged, plus a compile check. If any test is added, it should assert that a completed daily quest still schedules its notification at the same time.